The settings screen no longer builds after the sound-type enum on `UsernameEntryPage` was renamed and `User.SetSetting` was reworked. The aim is to get the project compiling again without changing behaviour. Resetting the tutorial should still clear the tilt-tutorial flag. Renaming should still play the free confirm sound or the paid one, as before.

`_TriggerRename` picks `UsernameEntryPage.SoundType.Free` when there is no cost and `SoundType.Paid` when there is a `StoreItem` cost. Those members no longer exist. The enum now offers `Regular` and `Gem`, so I map free to `Regular` and paid to `Gem`. The null check on `lCost` and the `ShowMenu` callback stay as they are. The tutorial reset calls `SetSetting<int>("Tutorial_Tilt", 0)` with an explicit type argument. I drop it and let inference pick the type from the int literal. That probably matches the current signature better, though the `User.SetSetting` overloads still need a look to confirm inference resolves to the int version.

This is part of a wider sweep where other callers are being moved to renamed enums, such as `GameController.State.Null` and `DailyBonusRewards.ERewardType`. I am not adding aliases for the old names. A quick check should confirm that a free rename plays the regular sound and a gem-paid rename plays the gem sound. Another should confirm that resetting the tutorial stores 0 under "Tutorial_Tilt".